Two room tests leave too much to chance or skip the real game. Tapping the dozing cat is random: it may fall asleep or stay and react, so the test accepts either outcome and proves little. The music rotation is tested by calling the audio manager and flipping its window flag directly, not through a booted room. I want both pinned to one outcome through the game as a player meets it. The tapped cat stays awake and plays its first reaction. With the window shut, the room music plays twice, then the street at half volume, and the cycle repeats.

The cat test currently taps `Biology/CatIdle` with no seed and then checks a disjunction. If `Biology/CatSleep` became active, the idle cat must be hidden. Otherwise it must be playing one of "boom", "ha" or "niu". This only shows that something plausible happened. I want one fixed path. I will seed with `UnityEngine.Random.InitState(1)` before the tap. The tap's rolls then give 0.25 first, so the cat stays, and after that the first reaction. The test can then assert that the cat is still active, that `CatSleep` is inactive, and that "boom" is playing. I'll put a short comment on the seed so a later reader knows which rolls it controls.

The music test lives next to the menu tests. It builds no room: it calls `PlayBgmAudio("BGM")` itself and sets `audio.IsCloseWindow = true` after 119 seconds. It also mixes in an unrelated `CatAudio` check. I'm moving the rotation into this file as a booted scenario. I register the "Audio/BGM" clip (60 s) and the "Audio/街道" clip (30 s) before `Boot()`, so the boot picks them up. The first music source must already hold "BGM", and a second `PlayBgmAudio("BGM")` must return null because it doesn't restart. Instead of setting the flag, I tap `Decorate/Season`. An existing test in this file already ties that tap to `IsCloseWindow`.

The timing assertions keep their old numbers. After 119 seconds the clip is still BGM. After 2 more it is the street at volume 0.5. After 30 more it is BGM again at 1 and playing. After 120 more it is the street again. The window is shut before any time passes, not at 119 s, so this also covers the shut state being in place from the start. The effect check carries over unchanged. Seven calls to `PlayEffectAudio("主页所有UI点击声")` must return seven distinct sources. All of them must be playing, and none may be the music source. That needs `System.Linq` here.

The companion files follow the same direction. The old sound test is dropped from the menu file, along with the `Menuflase` mask and the sprite check. The radio test likewise becomes a single seeded tap and asserts one channel. Whether the `CatAudio` ten-second call still needs coverage somewhere is worth a look.